Some Excel COM wrapper classes fail to compile because a type reference starting with `excel.` is read relative to the enclosing `excel.office.impl` namespace and does not resolve as intended. In `_CommandBarsEventsImpl`, the `_CommandBarsEvents` interface reference should always resolve to the top-level `excel.office` namespace, so the class builds reliably.

`_CommandBarsEventsImpl` is declared inside `namespace excel.office.impl` and lists `excel.office._CommandBarsEvents` among its base types. The compiler resolves a qualified name by searching outward from the enclosing namespace. Because `excel` also occurs as a segment inside that namespace chain (`excel.office.impl`), the leading `excel.` can probably bind to something other than the root `excel` namespace. That is ambiguous at best and a compile error at worst. The `com.jniwrapper...` base types start with `com`, not `excel`, so they do not have this problem and stay as they are.

One fix would be a using alias, but that means more churn across many files. Prefixing with `global::` anchors lookup at the root namespace and leaves the meaning unchanged, so it is the narrower fix. The same qualification is needed in the sibling wrappers (`IAccessibleImpl`, `ISpeechImpl`, `ITrendlinesImpl`, `IWorksheetFunctionImpl`), covering base lists, return types, `new` expressions and `clone`. A build of the whole assembly is the test that pins this down.